The car-browsing test reaches the car screen through a ready-made shortcut instead of the way a player gets there, by pressing Play from the opening screen. It should follow the real path, so the bar and price behaviour it checks matches what players actually see.

Today the test starts from `Play.Cars ()`, checks the first car's bars right away with `Bars (play, 0.1f, 0.125f, 0.25f)`, and then presses `NextCar`. I don't know exactly what that helper sets up, but it probably skips the start screen. Other tests are moving the same way, playing through wins and level selection instead of seeding PlayerPrefs. So I'll build a fresh `new Play ()` and run "wait 0.1", "Play", "NextCar", "wait 0.6" in one chain. The later assertions stay as they are: menu state None, `ChangeGroup` hidden, and the browse back with `PrevCar`.

The bar check can't stay at the start, because `NextCar` now follows `Play` almost at once and the bars probably have not settled by then. I'll move it to the end instead. After `PrevCar` the test is back on the first car, where `Btn_Prev` is hidden, so after a further "wait 1" I assert the same three values there. That also pins that the first car's bars come back correctly after browsing away and returning.